The enhanced setter helpers on Table_2 (the ones for iD, name, table1 and table3) each start by copying the state manager into a local variable called manager that is never read afterwards. The compiler raises unused-variable warnings for these, and a reader may think the copy has some purpose. The setters should keep doing exactly what they do now, with the same state-manager checks, field indices and fallback assignments. The dead locals should go so the build is quieter and the code is easier to read.

Each of OpenAccessEnhancedSetiD, the name setter, OpenAccessEnhancedSettable1 and OpenAccessEnhancedSettable3 assigns _instance.OpenAccessEnhancedStateManager to a local named manager. The body then ignores that local and reads _instance.OpenAccessEnhancedStateManager again, both for the null check and for the setStringField or setObjectField call. The local has no effect on behaviour and only produces compiler warnings. In the name setter the copy sits inside the OpenAccessEnhancedFlags != 0 block. In the other three it is the first statement of the method. Per the existing comment, iD has no flags check, so whenever a state manager is attached every key write goes through setStringField.

I could also rewrite the bodies to use the local, reading the property once and passing the cached reference. That is a more intrusive change. It would alter how often the property getter runs, and I would need to look at whether the getter has side effects or can change between the check and the call. The smallest change with no risk is to delete the four unused declarations and leave every other statement as it is. The flags check on name, the field offsets (1, 2 and 3 plus OpenAccessEnhancedInheritedFieldCount, with iD's offset set somewhere else) and the direct-assignment fallbacks all stay untouched. Before deleting, I should search each method body to confirm nothing further down refers to manager.

No other code has to change, because the local never leaves its method. A test should check that each setter still goes through the state manager when one is attached and assigns the field directly when none is. For name it should also check that nothing routes through the manager when OpenAccessEnhancedFlags is zero. Mostly, though, a clean build without the unused-variable warnings is what confirms the change.